The data-access methods that add, delete and update records share one static data provider, and each call sets command text and parameters on it. Today the lock on that shared provider covers only the body of the try block. The finally block calls ResetQuery after the lock has already been released. A second thread can therefore start building its own query on the provider while the first thread's reset is still pending, and that reset then wipes the second thread's command and parameters. Preparing, running and resetting a query should happen as one step that no other caller can interleave with.

In AddGroup, DeleteGroup and UpdateGroup, each method asserts that sDataProvider is non-null and then enters a try block. Inside the try it takes lock(sDataProvider), sets CommandText, adds parameters and a return-value parameter, calls ExecuteNonQuery, and then either stores the key on the group or returns Convert.ToBoolean of the return value. The finally block calls sDataProvider.ResetQuery(), and it runs after the lock statement has exited. That leaves a window where another thread can acquire the lock, start setting CommandText and adding parameters, and then have the first thread's ResetQuery clear them before or during its ExecuteNonQuery. The shared state is the provider itself, so the reset is part of the critical section.

The fix is to swap the nesting so the lock surrounds the whole try/finally. I considered the alternative of calling ResetQuery inside the lock, before leaving it, with no finally. That would lose the guarantee that the provider is reset when ExecuteNonQuery throws, and a failed query would leave stale parameters for the next caller. Putting the lock outside the try keeps the finally's reset intact and inside the monitor. Returning from within the try is still fine, because finally runs before the lock is released. To keep the change small, I won't re-indent the inner body.

The same pattern appears in the sibling data classes for reviews, users, authors and publication sources, and probably in others, so each of those needs the same inversion. The read methods in these classes probably need a look too, in case they lock in the same way. A useful test would run many concurrent add, update and delete calls against one provider. It should assert that each call sees its own parameters and that none fails from missing or duplicated parameters. It should also check that a provider whose ExecuteNonQuery throws is still reset afterwards.